Building riser lines by hand from the traces form gives different clamps than the automatic build. For floor-panel risers the manual build puts "GS_Сжим" clamps and their wires to the panels by its own rules. It picks a different vertical wire, counts clamps differently for type-2 floor panels, and does not turn the clamps the same way. Projects end up with inconsistent clamp sets and specifications depending on how a line was drawn. Manual building of such lines should place clamps and their wires exactly as the automatic build does.

Right now the automatic build loop does the clamp work inline under draw_verticalWire. It looks up curRow in CListTraces.trs and picks the first "GS_Вертикальный провод" among the line's cable instances whose unrounded famRazmerDlina, times 304.8, is over 5000 mm. It builds a 1 ft vertical axis through that wire's origin. Then, in one transaction, it projects each panel of curRow.roomPanels4FloorPanel other than id2 onto that axis. At that point it places row.nProvs × j clamps, where j comes from the nexts_с/nexts counts for "GS_Щит этажный распределительный_тип 2". Each clamp gets the IdPlant/IdCode/IdMark/IdName values copied from the type, is rotated a quarter turn about Y and then a half turn about Z, and gets row.linName. After that transaction it runs CreateProvod3 for each clamp–panel pair, sets lineName_comon on the new wires in a second transaction, and colours them red.

The manual path, DrawManualWiresAndSjimy, has its own private PutSjimy. It takes the longest vertical wire with no 5 m threshold, counts rooms.Count for type-2 panels, copies the same four parameters, and never rotates. That duplication is why the two paths disagree. It also means any fix to one is easy to forget in the other.

I could patch the manual copy to match line by line, but then there would still be two versions to keep in step. Instead I move the inline block into a public static PutSjimy on this form class. It takes the trace row, the TraceParams, the line's cable instances and the line name for the new wires. The automatic loop calls it with lineName_comon, and the manual path calls it with tp.linName. The automatic behaviour stays the same. The caller still finds curRow and still gates the call on draw_verticalWire, so inside the method the transaction only needs to check wire_isPnt != null. The manual side drops its own copy. It also drops the Autodesk.Revit.DB.Structure using, because it no longer calls NewFamilyInstance itself.

Edge cases. curRow can be null on the automatic side, and the method's check on firstWireNoRod and curRow covers that. When no vertical wire is longer than 5 m, no clamps are placed at all. A transaction is still opened and committed empty, and the later loops do nothing. This is a real behaviour change for manual builds: risers whose vertical wires are all 5 m or shorter used to get clamps and now get none. Type-2 panel counts also switch from rooms.Count to the nexts_с sum, and a j of 0 now places nothing for that panel. The manual side passes ids mapped through doc.GetElement as FamilyInstance. If any element is not a FamilyInstance, that entry would be null, and the lambda's x.Name would throw. That probably needs a look or a filter.

Other places to check. The method uses RevitModel.doc rather than a passed Document. The manual caller has a doc parameter, so I should confirm they are the same document in that flow. The manual path should also refresh or rely on provsInModel the way the automatic path reloads it after building, if the grid edits are expected to reach these wires.

A test should build the same "0f" riser once automatically and once manually and compare the results. The clamp count per panel, including a type-2 panel, should match, and so should positions on the chosen wire's axis. Each clamp should carry the same rotation, the four copied product parameters and the line name. The wires from clamps to panels should be red and carry the expected line name. There should also be a case with only short vertical wires that yields no clamps.